The inPoint job cleanup has to keep talking to the archive's WCF job manager contract. Now that another interface named IJobManager can also be seen from the inPoint.Jobs code, the short name is ambiguous or may bind to the wrong type. The build must stay clean and the cleanup must keep its behaviour.

Today GetJobManager returns a plain IJobManager, and the deletion run wraps it in a Lazy<IJobManager> so that a run that deletes nothing never opens a WCF channel. The short name was only safe while one interface of that name was in reach. With the job manager stub and its tests coming in, and inPoint's own JobManager type in the same namespace, the name can probably resolve to more than one type. The compiler then rejects it, or worse, picks the wrong one.

I write the full name Nornenia.Archive.Jobs.IJobManager at the return type and at the Lazy type argument. I prefer that to a using alias or to dropping a using directive, because it keeps the fix local and leaves the rest of the file's imports alone. Any other short IJobManager in this file still needs a look. The lazy creation and the URL priority (the app setting first, then the Nornenia config, then the archive config) stay exactly as they are. A test should confirm that the project builds and that GetJobManager still hands back a channel for the archive contract.